When an order is auto-accepted from any channel (external delivery, Meituan or Ele.me delivery, online mall, or in-store dinner orders), the window's third-party logistics section stays hidden. Staff then cannot arrange a courier for the order they just accepted. The section should become visible whenever such an order is auto-accepted.

In this switch, each order-type case ("delivery", "delivery_mt", "delivery_elm", "delivery_mall", "dinner") calls WaitDealOrderUtils.AutoAcceptOrder with a category label and sometimes a platform code, then breaks. Nothing in these branches touches the gThirdPartyLogistics element, so the logistics area never appears after an automatic accept. This handler probably runs on a background thread, such as a push or socket callback, so setting Visibility directly could throw a cross-thread exception. I'll marshal the change through RunOnUiThread.

I'm setting the visibility in each branch, after the accept call, instead of once after the switch. The cases above "delivery" break without needing the panel, and an unrecognized order type should leave it as it is. A test should check that each of the five types shows the panel, and that other message types do not change it.